Under Mono, a textarea on the portal page picks up extra tabs in its text, such as the message body in the message center's compose pop-up. The browser posts those tabs back as part of the value, so saved text gains stray whitespace. Edits should round-trip exactly.

The page renders through the default HtmlTextWriter that the Page creates. On Mono that writer indents nested markup with tabs, and it applies the indentation inside a textarea as well. Inside a textarea every whitespace character is content. So when a message is composed or edited and posted, the body comes back with the indentation prepended, and it probably grows on every round trip.

The narrowest fix I can see is to override CreateHtmlTextWriter on this page and return a new HtmlTextWriter(tw, ""), which uses an empty tab string, so nothing is indented anywhere. Special-casing the textarea controls or trimming values on postback would be more fragile, and trimming would also eat whitespace the user typed on purpose. The cost is less readable page source, which does not matter. A test in the message center suite should post a body through compose and then edit, and assert that the stored text matches exactly, with no leading tabs.